When wire routing reaches a corner where two room edges intersect, it asks for a detour point around that corner for each edge. Sometimes no way round exists, and the result comes back as the origin (0,0,0). Today that origin point, plus its 0.001 ft twin, still goes into the route. The wire then jumps to the model origin, or later steps fail. A crossing with no detour should add nothing. If neither edge has one, the corner should be skipped and the rest of the routing should carry on.

In the branch for edges that share a corner, I take the first intersection point and call GetXYZs twice, once for curve1 from xyz1 and once for curve2 from xyz2, both against the shared xyz3. Each result goes into SplitList straight away, followed by a twin offset 0.001 ft along X so that Wire.Create with WiringType.Arc keeps the corner sharp. When GetXYZs finds no route it returns (0,0,0), and nothing here checks for that. A bogus vertex and its twin get pushed at the origin, and the code that follows reads SplitList.First() and SplitList.Last() and aligns them to the nearest line points, all on bad data.

The fix is to test each result with IsZeroLength() and add the point and its twin only when it is non-zero. If SplitList is still empty after both calls, I continue to the next crossing, so First() and Last() never run on an empty list. I prefer this to changing GetXYZs to return null or throw. Other callers in this file probably rely on its current zero return, and the comment notes the same convention applies "below", so the guard should match there rather than change the helper's contract. A side effect is that a real detour point that happens to lie exactly at the project origin would also be dropped. That seems unlikely for room geometry, but it is worth knowing.

Edge cases: if only one side fails, SplitList holds two points, and First and Last are a vertex and its twin. The alignment step still needs to behave sensibly with that. It is also unclear whether SplitList is cleared before each crossing, and the continue relies on that. Tests should cover three cases: both sides valid (four points, unchanged), one side zero (two points), and both zero (the corner is skipped with no exception).